When a cashier hands over a shift, the shift record is saved locally but is not pushed to the server straight away. It waits for some later upload, so the back office sees the handover late. Closing a shift should get its record to the server promptly.

Today the handover path does several things in order. It stamps ShiftsTime with DateTime.Now and sets IsShifts to 1, then writes the record through the Update call. After that it prints the slip and, if Operation_ShiftClearHang is on, deletes hung orders. Nothing in this path starts an upload, so the closed shift sits in the local database until something else sends it. Login now starts the upload work for orders, logs and shifts through Common.UploadOrder, Common.UpdateLog and Common.UpdateShifts. The simplest fix is to call the same Common.UpdateShifts right after the local Update and before Print. That way the record is already saved when the upload reads it, and a slow printer does not hold up the sync.

The logout StopServices stops only the order and log uploads. The shift upload has no stop call there, so calling UpdateShifts again during a session probably has to cope with a run already in progress, or with being started twice. That still needs a look in Common. A test should check that a handover leads to one upload of the record with IsShifts set to 1. It should also check that nothing breaks when UpdateShifts is called while a shift upload started at login is still running.